A widget with geometry collision is not hit where it actually appears on screen once it has been moved or scaled away from the origin. Rays aimed at its visible mesh miss it, so clicks and touches on such widgets are lost. A ray that passes through the widget's mesh collider in the world should count as a hit.

In DetectCollision, SpriteGUIWidget first converts the incoming ray to local space with worldToLocalMatrix. It then passes that same local ray to mesh_collider.Raycast. A collider raycast probably works in world coordinates, though, so the widget's transform gets applied twice. A widget at the origin with unit scale hides the bug because local and world space are the same there. Any offset or scale breaks it. I'll keep a copy of the world ray before the conversion and give that copy to the collider. The local ray may still be needed by the rest of the method, so I'd rather not drop the conversion or transform the ray back.

For the test, I'll place a widget at (200, 100) with scale 2, a mesh spanning ±50, a MeshCollider, and CollisionMode set to Geometry. I'll aim a forward ray at (280, 20). That point lies inside the widget's world footprint. The local-space ray would be far from the collider's world position.